When a match is processed, the record messages for a team's top scorer, top rebounder and top passer are silently lost if that player has no entry yet in the players' records collection. Typically this is someone with no recorded personal best, such as a new player. The lookup fails, the section ends in its exception handler, and nothing is sent. In that case the message should still go out, simply without a previous personal best. Otherwise a first-ever notable performance, often the most interesting one, never gets reported.

In every record section for points, rebounds and assists, once the match's top player in that stat is found, the code builds a StatistiquesRecordJoueur for the new performance. It then reads that player's previous best by indexing recordsJoueurs directly with the player's IdJoueur. The result is filtered to entries where the relevant record (RecordPoints, RecordRebonds or RecordPassesDecisives) is non-null, ordered descending by Valeur, and FirstOrDefault is taken. If a value is found, recordJoueurPr becomes that record, otherwise null. The payload list passed on is { joueur, recordJoueurPr }.

The comments in the first points section and in the first sections for rebounds and assists state the problem plainly. The indexer is used instead of ContainsKey, so a player missing from the dictionary throws before any message is sent, and the catch ends the section. The downstream handling already copes with a missing personal best: recordJoueurPr is null whenever FirstOrDefault returns null or no entry has a record for that stat. So null is already a legal second payload element. The only gap is the absent key.

My fix is to check ContainsKey first. If the key exists, I keep the existing Where/OrderByDescending/FirstOrDefault chain. If it does not, recordJoueur is null, and the existing null check then sets recordJoueurPr to null. I prefer this to TryGetValue with a separate local because it drops into each site as a single expression and leaves the surrounding lines alone. TryGetValue would save a second lookup, but the cost is trivial here. I also prefer it to wrapping each lookup in its own try/catch: that would only duplicate the outer handler and hide the intent. Adding empty entries to recordsJoueurs upstream is another option, but it changes shared data that other code may read, so I keep the fix local.

The same indexer pattern appears at several sites: four for points and two each for rebounds and assists. All of them need the same guard. Fixing only the commented ones would leave the others still dropping messages. I also rewrite the three comments that describe the throwing behaviour, so they say that a missing entry means no previous personal best and null is passed.

Edge cases to keep in mind:
- A player who is present but has an empty list, or only entries where that stat's record is null, already yields null. Nothing changes for them.
- A present key mapped to a null list would still throw on Where. I am not addressing that here. Whether it can occur depends on how recordsJoueurs is built, and that still needs a look.
- The outer catch stays in place for any other failure.
- The message view must accept a null second element. The existing null path suggests it does, but I should confirm that it renders a sensible "first record" message rather than failing quietly.

A test should set up a match where each stat's top player is absent from recordsJoueurs. It should check that a message is produced in every section, with the new StatistiquesRecordJoueur first and null second. A companion case, where the player has several records, should check that the highest Valeur is still chosen for the stat in question, so the existing behaviour is preserved.